ConvertToPDF reports success even when no PDF gets saved, such as when the registration step stops it. Callers and the command-line runner therefore can't tell that nothing was produced. Separately, ReadRegistryValue returns an empty string instead of the supplied default when the key is missing.

Right now WordPlugin.ConvertToPDF ends its try block with a plain return true. Every path that falls through without reaching the "OUTPUT FILE SAVED" branch counts as success. I'll return true right after the output is saved and LastFolder is updated, and make the fall-through return false. Flipping the final return alone would make real saves report failure. Moving success to the save point keeps it tied to a file actually being written. In the PluginTests case where batch mode is reset, the assertion becomes False, alongside the existing checks that report.pdf is absent and the log contains "Not registered".

ReadRegistryValue initialises ret to "" and probably only overwrites it when the key exists, so callers never get defVal back. Starting ret at defVal fixes that. The test should delete the Mirilix subtree and expect "0" for ShowPapersizeWarning. The runner Program should quit Word in a finally block, and its no-PDF message should no longer depend on bResult being true.